The Teitz and Bart median swap loop crashes when every customer is already a median, because there is no candidate swap to pick from. It should simply stop and keep the current medians instead of throwing, since that input is legitimate.

Right now each iteration builds, for every non-median point, its best swap against the medians, orders those candidates by reducao, and takes Last() as the most significant swap. When the non-median list is empty, meaning every customer is a median, the outer sequence is empty. Last() then throws instead of letting the loop end. The loop is meant to exit when reducao is not strictly positive, and "no candidate at all" belongs to the same case.

I'm switching to LastOrDefault(). Since the element is an anonymous type, the default is null, so the break condition has to check for null before reading reducao. I'd rather not add a separate empty-list guard before the query, because the null check keeps one exit point.

The Teitz with Gillet variant has the same pattern and gets the same fix. A test should run the heuristic with as many medians as customers and assert that it returns without throwing.